The PIN reset page does not actually ask the server for anything. It waits two seconds, then moves to the confirmation screen, so no reset email is ever sent. Submitting should request the reset for the entered address. If that request fails, the user should stay on the page and learn why.

Right now the submit handler in ResetPin runs inside ShowActivityIndicator, waits a fixed Task.Delay(2000) and then switches to ResetPinConfirmation with Email.Text as the new root page. The delay only mimics a network call. The confirmation screen therefore claims success without anything having been requested, and Email.Text is read after the wait, so an edit made in the meantime is what gets passed on. I'll replace the delay with an awaited AccountController.SubmitPinReset(Email.Text) and navigate only after it completes. The comment heading the block needs updating to say we navigate once the mail is sent.

Error handling stays where it probably already belongs. A failed request throws, and the wrapper presumably shows the alert, so the navigation line is never reached and the page stays. I need to check that ShowActivityIndicator really surfaces exceptions that way, and that SubmitPinReset exists in the controller with this signature. A test should pin down two cases. When the call throws, no page switch happens. When it succeeds, the confirmation receives the address that was submitted.